The banner cell creation code instantiates every banner prefab by calling the instantiate-as-child helper on the parent transform `_trsCenter`. Elsewhere in the project the call is being made from the prefab's side instead, with the parent passed as the argument. This file should follow that form so that it stays consistent and keeps compiling. The behaviour must not change. Shop, quest, medal/alchemy, event and home banners should each still come from their own prefab, be parented under `_trsCenter`, and return their `SimUICellBanner` component.

The factory branches on `bannerType`. It picks one of five prefab paths under "Assets/Sim Assets/Interfaces/Prefabs/Cell/": the shop, quest, medal (which also serves `BannerType.Alchemy`), event, and the default home-screen gacha banner. It loads each with `SimResourceManager.GetPrefab` and then calls `_trsCenter.InstantiateAsChild(prefab)`, reading `SimUICellBanner` off the result. The call is probably moving to a prefab-first convention, `prefab.InstantiateAsChild(parent)`, across the project. If so, this transform-first form either stops resolving or diverges in style from the other call sites. I still need to confirm exactly which overload the new form binds to.

I'll rewrite each of the five returns to `prefab.InstantiateAsChild(_trsCenter)` and leave the paths, the branch conditions and the `GetComponent<SimUICellBanner>()` call as they are. Keeping a transform-side overload just for this file would only leave two spellings of the same operation. Folding the five branches into one path lookup is tempting, since they differ only in the path string. But that is a separate cleanup, and I want this edit to be a mechanical one-for-one swap. Whitespace inside the parentheses currently varies between branches, and the rewrite makes it uniform.

One edge case is `GetPrefab` returning null for a missing asset. Before, a null prefab was passed as an argument. Now the call is made on it. Whether that still fails the same way depends on how the helper handles a null receiver, and I should check. Other callers of the transform-first form will probably need the same treatment. A test should build each of the five banner types and assert two things: a non-null `SimUICellBanner` comes back, and its transform's parent is `_trsCenter`. It should also cover the medal/alchemy case sharing one prefab.